When the user changes the state and the city request fails, the city dropdown keeps the cities of the previously chosen state, or stays unchanged. The user can then pick a city that does not belong to the new state. A failed request should leave the city list empty.

Right now Retrive_City_List_DoWork swallows any failure and leaves city_Response as it was, which is the response for the previously selected state. Retrive_City_List_RunWorkerCompleted then assigns city_Response.data.ToList() to cityCombo.ItemsSource, so the stale cities reappear as if they were valid for the new state. If no response exists yet, the dereference throws. The exception is caught and the list simply stays as it was. Either way, the old cities remain on offer.

I'll clear city_Response to null in the DoWork catch so a failure never carries the earlier result forward. In the completed handler I'll use null-conditional access so a null response or null data sets ItemsSource to null, which empties the combo, instead of throwing. I'm not relying on the existing catch in the completed handler to empty the list, because an exception there is exactly what leaves the list unchanged. IsEnabled is still set to true before the assignment, so the window re-enables as before. I'll update both doc comments to match. A test should check three things: a successful request for state A followed by a failed one for state B leaves cityCombo with no items, a failure on the first request also yields an empty list, and a response whose data is null does the same.